When a service is opened, its VAT rate field can still show the rate from the service viewed before it. Rates typed with a comma, like "12,5", are also misread as 125. Each service should show only its own rates, and typed values should keep their meaning.

When a service item is loaded, the GST path sets HsnCode and reloads gstCategories, then rebuilds the taxable SGST and CGST totals from the category rows. Nothing in that path clears VatRateText first, so a VAT rate from the previous item probably stays on screen. I clear it to an empty string before the category loop runs. Any later code that fills it then starts from a blank value. I still need to check whether another load path needs the same reset.

The numeric parser first tries invariant culture with NumberStyles.Any, then falls back to a second TryParse. Any allows thousands separators, so "12,5" parses as 125 under invariant culture and the fallback never runs. Float allows only signs, a decimal point, exponents and whitespace, so the comma text fails the first attempt and reaches the fallback. Any also allows currency symbols and parentheses, and those are dropped as well. Tests should check that "12.5" and "12,5" both give 12.5 where the fallback culture uses a comma decimal separator. They should also check that VatRateText is empty after switching to a service that has no VAT.